The floor plan styling rules cover editing, but two cases have no prompt text. When the user names no finishes, the rendered plan has no sensible default materials. When the user asks for a material texture, there is no standard request that yields a clean, tileable, top-down swatch. Both are needed so that renders and texture requests stay consistent.

FloorPlanStyle keeps shared prompt strings as internal static readonly fields, and EditRules is the local-edit instruction. Nothing in it covers a render where the user leaves finishes unspecified, and nothing covers generating a single material texture. Callers probably improvise their own wording or send nothing at all. I'll put both strings next to EditRules so all prompt text stays in one place. Inlining them at the call sites would let the wording drift from one caller to the next.

DefaultFinishes is a lowercase list ending in a period that names floor and wall finishes per room type: oak in living and bedrooms, grey porcelain in wet and service areas, white walls. That lets it be appended whole. TextureRules ends with "Material: " so the user's description follows directly, and it forbids perspective, shadows, objects and text, so the output tiles. The callers that use these strings still need to be located and checked. A test should assert that TextureRules ends with "Material: " and that the fallback is used only when the user names no finishes.